Several methods in GameController take a bool parameter called `flag`: the focus handler, the revive method and the private main-menu method. That name says nothing about what the value means. Anyone calling `RebornPlayer` or `MainMenu`, or reading the focus handler, has to dig into the body to learn it. The parameters should have names that say what they mean, with no change in behaviour.

Today `OnApplicationFocus(bool flag)` pauses when `flag` is false, the game isn't paused or over, and no ad is showing, so the value is clearly whether the app has focus. In `RebornPlayer(bool flag)`, a true value takes the branch that checks `rebornHearts` against `GameManager.Data.Heart` before reviving, so it means "revive by paying hearts". In `MainMenu(bool flag)` the value goes straight into `GameManager.Data.ShowIAP`. I'll rename these to `hasFocus`, `withHearts` and `showIAP`. `hasFocus` matches the name Unity uses in its own docs for this callback. The other two describe what the value controls rather than how it is checked.

This is a pure rename. Unity finds `OnApplicationFocus` by method name, not by parameter name, so the callback keeps working. Callers of `RebornPlayer` and `MainMenu` pass the value by position. Unless something uses C# named arguments like `flag:`, which I still need to search for, nothing else has to change. The existing early-return quirk in `RebornPlayer` stays as it is. No new test is needed beyond checking that it compiles and that pausing, revive and returning to the menu behave exactly as before.